Every time the importer changes state (start, stop, pause, continue, restart), the tray application creates a new 32×32 icon from resources and assigns it to the tray icon. The icon it replaces is simply abandoned and never released. A tray process that runs for days and toggles state often slowly accumulates undisposed icons and their GDI handles. That can exhaust handles or make the tray misbehave. Each state change should release the icon it replaces, with no visible difference in behaviour or balloon messages.

In tray mode, the start, stop, paused and continued handlers each do `trayIcon.Icon = new Icon(Resources.import_..., new Size(32, 32))`. Then, where the code already does so, they set the balloon title and text and call `ShowBalloonTip(10000)`. An `Icon` wraps a native handle. Nothing in these paths disposes the previous value of `trayIcon.Icon`, so each transition leaks one icon until the finalizer runs, if it ever does. Because these transitions happen repeatedly over the life of the process, the leak grows without bound.

I want the swap done in one place: a small private helper that reads the current `trayIcon.Icon`, assigns the new one, then disposes the old one if it is not null. The order matters. The new icon must be set before the old one is disposed, so the NotifyIcon never points at a disposed icon, even briefly. The null check covers the first assignment, when no icon may have been set yet. Each of the five call sites then calls the helper instead of assigning directly. I am keeping the icon construction at the call sites, so each caller still chooses its resource and size exactly as it does now. The balloon and status logic stays untouched.

I also considered caching one `Icon` instance per state and reusing it. That would avoid repeated allocation, but it changes ownership, and the cached icons would need disposing during the form's `Dispose`. Disposing on replacement is the smaller change and keeps lifetime simple. One caveat needs a look: if the initial tray icon was assigned from a shared or designer-owned instance that something else still uses, disposing it here would be wrong. I should check how `trayIcon.Icon` is first set. I should also check whether `Dispose(bool)` releases whatever icon is current at shutdown.

A test should pin down that after several start/stop/pause cycles, every icon that was replaced has been disposed, and the icon currently assigned has not. It should also confirm that the first transition works when `trayIcon.Icon` is null. Failing that, a manual check can watch the process GDI object count while toggling states repeatedly, to confirm it stays flat.